The three image-building methods for erasers and pens, the eraser overload of GetImage, the pen overload of GetImage and GetColorImage, each hold the chosen icon in a local called `iconIcon`. The name is awkward and stutters, so it makes these similar methods harder to read and compare. Please give the local a plain, natural name in all three methods. Behaviour must not change: the same icons are chosen for the same modes and pen types, null is still returned when there is no icon, and the bitmaps keep the same sizes and drawing.

Each of the three methods declares an Image local named `iconIcon`, initialised to null. A switch over either `eraser.EraserMode` or `pen.PenType` assigns one of the cached icon fields to it, and the method returns null if no case matched. Otherwise the local's Width and Height set the bitmap size, and the local is drawn at the border offset. The name is the only problem. It repeats itself and reads badly next to fields like `_iconPencil` and `_iconEraserStroke`. Readers have to look twice to see that it is simply the selected icon.

I am renaming it to `icon`. I considered `selectedIcon` or `modeIcon`, but the local lives only inside a short method whose whole job is to pick one icon and draw it, so the short name is clear enough. It also cannot clash with the fields, which all carry the `_icon` prefix. In the pen methods there are already locals `brshBlack`, `penLine` and `brushColor`. A local named `icon` does not collide with any of them, nor with the type name `Image` or the method parameters `pen`, `eraser`, `border`, `barHeight` and `gap`. The name does not appear to be one of the type names used in these lines (Image, Bitmap, Graphics, Pen, Rectangle, Color). Whether a type named `Icon` is imported does not matter, because C# is case-sensitive and lowercase `icon` would not clash with it anyway.

The work is to change every use inside each method. That covers the declaration, every switch arm, the null check, the width and height calculations and the DrawImage call. In the two pen methods DrawImage also reads Width and Height inside the Rectangle constructor, so those uses must change as well. If I miss one, the build fails instead of misbehaving, which makes the rename low risk. Because the local is method-scoped, nothing outside these methods can refer to it. The rest of the project does not need to change, and the public signatures of GetImage and GetColorImage stay the same.

The existing comments stay as they are. One says that a mode without an icon yields null rather than an empty bitmap. Another works through the size arithmetic for a 24x24 icon. Neither names the variable, so both remain accurate. The comment about the bar being centred on the line is also untouched.

I should not use this rename to tidy anything else. The Graphics and brush objects in the pen methods may not all be disposed on every path, and the eraser method does not clear to transparent while the pen methods do. Those are separate concerns, and changing them here would mix behavioural change into what should be a pure rename.

No new test is strictly needed, since compilation catches any missed reference. If tests exist or are added, they should pin behaviour that must not move. For each EraserMode and PenType with an icon, the result should not be null and should measure icon width plus twice the border, and for pens the height should also add barHeight and gap. A null pen should return null, and an eraser mode without a matching case should return null too.